When a package is being completed, a file listed in the ADDML without a directory path is never matched to its stored file, because a stored file keeps a missing path as an empty string. Such root-level files should be found and completed like any other file.

When PaketSkaKompletteras is set, the lookup picks the file from paket.AllaFiler by comparing Filnamn and Sokvag exactly. The incoming sokvag can be null when the ADDML names a file with no directory part. A stored file keeps a missing path as "" instead, and in C# null == "" is false, so the match fails and fil becomes null. That null is also the accepted signal for "listed in the submission but lives in another postkassa". A root-level file is therefore quietly treated as external instead of being completed.

The fix is to coalesce sokvag to "" in the predicate. That keeps the stored form as the single canonical one and leaves callers alone. I don't want to make Sokvag nullable, because the separator handling in the surrounding code already assumes a string. SingleOrDefault still throws on duplicate name/path pairs. Tests should check that a file with a null path matches a stored file with an empty Sokvag. They should also check that a file whose name is genuinely missing from the package still gives null.